The range filters on the sub-cost-centre selection (CodSottoCentriDiCostoDa / CodSottoCentriDiCostoA), and the same "Da/A" bounds across the analytics, purchasing and sales selection classes, use Operator member names that don't match the operator enum. They need to refer to the correct inclusive greater-or-equal and less-or-equal members so the selections compile and filter as intended.

Today CodSottoCentriDiCostoDa carries a DataParameter on CodSottoCdc in ANASottoCentriCosto with Operator.GreaterThanOrEqual, and CodSottoCentriDiCostoA uses Operator.LessThanOrEqual. Both have IgnoreIfDefault = true. The operator enum used elsewhere names these comparisons GreatEqual and LessEqual, so the current names are probably wrong for this framework. I'll switch each lower bound to Operator.GreatEqual and each upper bound to Operator.LessEqual. Every other attribute argument stays the same: Group, FieldName, TableName and IgnoreIfDefault.

Adding alias members to the enum would also work, but that changes shared framework code just to fit a naming slip. The same pair occurs in many selection classes: lavorazioni, commesse dates, sotto-commesse, unità business, linee prodotto, and the Acquisti/Vendite periods. So I'll fix them all together and search for any leftovers. A test should confirm that the Da bound builds a >= clause and the A bound a <= clause, both inclusive at the ends, and that a default value is still skipped.